Strategies that hold stock, such as a covered call or a collar, confuse the spread's option-leg accessors. The leg count includes the stock leg. Asking for the first option can return nothing, because sorting by strike puts the stock leg first. Chain strategies built this way should report only their option legs, index them by option order, and keep a stock leg after the options. Separately, converting a multi-leg spread to the new single-order form takes the first leg's limit as the order's limit. It should be the net limit per unit of the combined order.

Today `Spread.LegCount` returns `m_legs.Count`, so a stock leg is counted. `GetLegOption(index)` returns `m_legs[index].Security as Option`, which gives null when that slot holds the stock. `SortByStrikes` orders by strike and uses `0m` as the key for a non-option, so the stock leg sorts ahead of every option. A covered call therefore reports two legs, and after sorting its `GetLegOption(0)` is null. I want `LegCount` to count only legs whose security is an `Option`. I want `GetLegOption` to pick the index-th option among the legs, skipping stock wherever it sits. `SortByStrikes` should use `decimal.MaxValue` as the key for a non-option, so stock comes last. `OrderBy` is stable, so options at the same strike, and any non-option legs, keep their relative order.

I could instead fix only the sort and leave the accessors positional. But a spread that was never sorted would still put stock at index 0, so the accessors need to be robust on their own. `GetLeg(index)` stays positional over all legs. After a sort, option indices match between `GetLeg` and `GetLegOption`; before a sort they may not. Callers that loop `GetLeg(i)` for `i < LegCount` will now skip a trailing stock leg, and I still need to check whether any of them rely on seeing it. An out-of-range index still throws, now from `ElementAt`.

In `ConvertToSpreadNew`, the order takes `first.LimitPrice`. For a ratio spread that is just one leg's price, not the price of the package. The item quantities are already each leg's quantity divided by the common divisor. So the unit limit should be the signed sum of each leg's per-unit quantity times its limit, using `leg.Sign`, which is probably +1 for a buy and -1 for a sell. The division is exact, because the divisor is the greatest common divisor of the quantities. With no legs, the sum is zero. Stop price, type, duration, status and the broker and genesis IDs still come from the first leg's order.

The tests should pin down three things. A covered call and a collar built from a chain report one and two option legs, and `GetLegOption(0)` has the expected strike. A 3-by-6 ratio call with limits 3.1 and 0.9 converts to an order whose `LimitPrice` is 3.1 - 2 × 0.9, the same as its `Ask`.